In the statistics screen, the "Numeri da 76 a 90:" label always shows 0 for every wheel (Bari through Nazionale), in both places where the range breakdown is computed. The other ranges (1–15, 16–30, 31–45, 46–60, 61–75) show real counts. Numbers from 76 to 90 are drawn all the time, so the breakdown is incomplete and misleading: the six ranges do not add up to the draws analysed. The last range should be counted from the archive like the others and shown for whichever wheel is chosen.

Right now the form loads the archive with carica_estrazioni_archivio(5) and builds a ruote_analizza_estrazione with carica_analizza_da_archivio. That object holds one list per wheel, and each entry carries alti, bassi and counters d1 to d5. Each click handler starts val1 through val6 at zero. It switches on the chosen wheel, loops over that wheel's list adding d1..d5 into val1..val5, and then writes the six num labels. val6 is declared and printed under "Numeri da 76 a 90:" but nothing ever adds to it, so that label can only ever show 0. The same pattern appears twice, once in each of the two handlers, across all eleven wheel cases.

The cause runs back to the analyser. For each extracted number it calls analizza_gruppo_numero and switches on the group: groups up to 4 map to d1..d5, and any group with no matching case increments nothing. The number is still counted in alti or bassi, so it is not lost entirely, but it never reaches a range counter. So the numbers in the top range are probably falling into an unhandled group value. I need to confirm with a look at analizza_gruppo_numero that 76–90 really comes back as group 5. The plan is to add a case 5 that increments d6 in each of the per-extraction switches in the analyser. Then, in this form, I add val6 += d6 inside every wheel's loop in both handlers, next to the existing d5 line.

The repetition invites a different fix: a helper that takes a wheel's list and returns the six sums, or a lookup from wheel name to list that removes the switch. I am not doing that here. The goal is a narrow correction, and the switch also controls comp and the label writes, so reshaping it risks changing behaviour on the no-match path. I also considered deriving val6 as the draw count minus the other five sums. I rejected it because it silently absorbs any number that lands in no group, and that would hide exactly this kind of bug. An explicit d6 counter keeps every range symmetric.

Some edge cases matter. The boundaries 75/76 and 90 must land in d5 and d6 respectively, and that depends entirely on analizza_gruppo_numero, so I will check its ranges rather than assume them. A group value outside 0–5, if one can occur, still increments nothing. That is unchanged, and the analyser comment already admits it. The totals stay per click because the val variables are locals initialised to zero. The labels are still written only after the loop, so no partial total is shown. When no wheel case matches, comp stays empty and the labels are not updated, same as before.

Other places need updating too. All five extraction switches in the analyser need the new case, not just the first. Both handlers in this form need the new accumulation for every wheel, and missing one wheel would bring back the zero for that wheel alone. The comments that say d1 to d5 or "val6 is printed as it stands" are now wrong and should say d1 to d6. The comment explaining that val6 never changes has to go. The d6 field on the entry type should be checked to confirm it exists and starts at zero.

A test should build a small archive where each wheel draws known numbers, including 75, 76 and 90. It should assert that d6 counts the 76 and the 90 but not the 75, and that for each wheel the six range totals add up to five numbers per draw. It should also check that pressing twice gives the same label text, not doubled values, in both handlers.